Several scripts reach a GameObject and then take `.gameObject` from it again, in some places twice in a row. This happens in the dress-up panel visibility checks and in the tutorial canvas lookups. The redundant hops add noise and obscure intent. They should be cleaned up without changing behaviour.

In Avatar, both OnDestroy and OnApplicationPause check whether the dress-up panel is active. They do this through `transform.root.FindChild("DressUpPanel").gameObject.gameObject.activeInHierarchy`. The first `.gameObject` already yields the GameObject, and a GameObject's `gameObject` property returns itself, so the second hop does nothing. DressUpItem has the same doubled chain before it calls SaveAvatarFashion. In the tutorials, `GameObject.Find("Canvas")` already returns a GameObject, so the trailing `.gameObject` there is also redundant. I'll drop the extra accessor everywhere and leave the conditions and the calls to SaveAvatarFashion as they are.

This is purely cosmetic. If FindChild or Find finds nothing, the code still throws on the next member access. For the tutorial canvas, the null simply moves from the assignment to the first use of m_canvas. I'm not adding null guards here. That would change behaviour and belongs in a separate change. A regression check only needs to confirm that the outfit still saves on pause and destroy while the panel is open, and that the tutorials still find the canvas.